The custom marshaler classes implement ICustomMarshaler with parameters named A_0, an unclear placeholder. Readers and IntelliSense get no hint of what each argument means. The parameters should carry descriptive names that match the interface's own conventions, with behavior left unchanged.

In CustomMarshalerMSMtlXtnd, CleanUpManagedData, CleanUpNativeData and GetInstance each take a single parameter called A_0. The name says nothing about what the argument is: the managed object, the native pointer, or the cookie string the runtime passes to GetInstance. The cleanup methods have empty bodies, and GetInstance probably ignores its argument and returns the lazily created shared instance. Renaming the parameters to managedObj, pNativeData and cookie follows the ICustomMarshaler signatures and costs nothing at runtime. I'm keeping these names rather than inventing new ones, so that every marshaler reads the same way.

No bodies use A_0, so nothing inside the methods changes. The same rename belongs in the sibling marshalers: MSPlugin, MSPluginDesc, Atmos, Camera, ModifierXtnd, Interval, ItemID, IKSolver, IActionManager and AccessorError. Callers passing named arguments would break. That seems unlikely, but it still needs a quick search. A build is enough to check the change. Tests should still find marshaling behavior and the singleton return unchanged.